The share and redeem screen can fail hard when the network lets it down. When a request to the test server or the redeem-code verification server fails, or the answer cannot be read, an exception escapes instead of being handled. On phones with a poor connection this can break the screen at exactly the moment a player is trying to share or redeem. What I want is for a failed or unreadable answer to act like an ordinary "no". The on/off lookups should leave the buttons as they are, and a redeem attempt should simply count as refused.

In share_control, each of the three server calls runs the same unguarded sequence. It posts the form with client.OpenPostUrl, decodes the bytes with GetContent("utf-8"), turns the text into a dictionary with client.JsonToDict and, in the first two calls, reads res["resultCode"] through int.Parse. Any step can throw. The request can fail, the buffer can be unusable, the body can be something other than JSON, the "resultCode" key can be missing (KeyNotFoundException), or its value may not be an integer (FormatException). Nothing catches these, so they travel up to whatever invoked the method. For CheckRedeemCode it is worse: _redeemResult ends up either stale or never assigned.

I could guard only the parse with ContainsKey and int.TryParse, but that leaves the network and decoding steps open. A try/catch around the whole sequence handles every one of those failures in one place. For the two lookups that fill _result and _redeemOnOffResult, the catch does nothing. Those fields are only set when resultCode is 0, so a failure behaves exactly like a non-zero answer: the buttons stay as they are. For CheckRedeemCode I want an explicit result rather than a missing one. The catch sets _redeemResult to a dictionary holding "resultCode" = "-1", and the Debug.Log after the block still runs. I still need to check that whatever reads _redeemResult treats any code other than success as a refusal, and that -1 does not collide with a code the server really sends.

A test should point the client at an unreachable address, then at a server that returns non-JSON, then at one that returns JSON without resultCode. In each case it should confirm that nothing throws, that _result and _redeemOnOffResult keep their earlier values, and, in the first two cases, that _redeemResult["resultCode"] is "-1".